In the explosion code, each spawned fragment is held in a local called `newMission`. The name is misleading because the object is a piece of debris, not a mission. Other scripts in the project have similar vague or wrong local names. I want names that say what the objects are, so the code is easier to read and maintain, with no change in behaviour.

In ExplosionObject, the loop instantiates `Prefab` at a random offset from `transform.position` and schedules `Destroy` after `LifeTimeObject`. It optionally sets a uniform local scale when `scale > 0`, and it adds a random force if the object has a Rigidbody. All of that goes through a variable named `newMission`, which tells a reader nothing true about the object. I'll rename it to `debris`, which matches what the explosion produces. The same kind of cleanup is happening across the project: `tempv3` becomes `reborn_position`, `Objectman` becomes `enemyPrefabs`, `tmg` becomes `img`, and `decx` becomes `volume`.

This is purely a local rename, so nothing outside the method can depend on it. Every use in the block has to change together: the Destroy call, the localScale assignment, and both GetComponent<Rigidbody>() calls. I'm not changing the random ranges or the scale logic here, including `Random.Range(1,Scale)`. A test only needs to confirm that the project compiles and that explosions still spawn, scale, push and expire debris as before.